The terminal's swipe command only moves in a straight line from a start point to an end point, optionally over a given number of seconds. Gestures that bend, such as an arc or a curved drag, cannot be reproduced, which limits what can be driven and tested from the terminal. I want swipe to optionally accept a middle point that the path passes through, so the gesture follows a smooth curve. Existing four- and five-number invocations must keep behaving exactly as they do now, including the default duration.

Right now the "swipe" case accepts four or five numbers. It builds a start and an end vector and calls Swipe with an optional duration that defaults to 0.2. Swipe works out a frame count from Host.FrameTime and sends a Began press at the start. Each frame it sends a Moved press at a point linearly interpolated toward the end, with the delta from the previous point, and then sends Ended. Every path is straight.

I'll allow an optional XM YM pair between the start and end coordinates, so the command takes four to seven numbers. With six or more numbers the end point sits at index 4, otherwise at index 2, and the seconds value is present only when the count equals the end index plus three. A count of six therefore means a middle point with no duration, and seven means a middle point and a duration. A missing middle defaults to the midpoint of the start and end. For the curve I'll use a quadratic Bézier. Using the middle as the control point directly would keep the path from passing through it, so I'll derive the control as 2·middle − (from+to)/2, which puts the curve at the middle when t = 0.5. When the middle is the midpoint, that control equals the midpoint and the path collapses to the same straight line, so old calls are unchanged. I'd rather have one code path than keep separate linear and curved branches. The usage text needs updating as well.

Tests should check that four and five arguments produce the same samples as before, that with an even frame count the sample at t = 0.5 lands on the given middle, that the last Moved sample equals the end point, and that three or eight numbers return the usage message.